The WinForms test project repeats the same usings and small helpers in nearly every file: reflection calls to protected members, painting, pumping the message loop, polling. Poll even lives on TestAppTests and is imported from there. This shared plumbing should live in one place, so that tests stay short and consistent.

Right now TestAppTests declares a Poll that waits up to five seconds, calling Application.DoEvents and sleeping 20 ms between checks of done(), then asserts done(). Other test classes reach it through a using static on TestAppTests, or by calling TestAppTests.Poll. ProgressTests and another test file each keep their own copy of a Call or Raise helper that only looks on typeof(Control), plus their own Paint or Pump. Each file also repeats usings for System.Drawing, System.Linq, System.Windows.Forms and Xunit. I plan one internal static Ui class, brought in as a global using static, and global usings for the common namespaces.

So TestAppTests drops its Poll and its now redundant usings and keeps only using TestApp. Callers then use the plain Poll. The helper's behaviour has to stay the same: time out, then assert. The other copies, such as the one-line DoEvents loop in ProgressTests, the 300 ms Pump and the designer smart-tag loop, also move into Ui. The assertions in the existing tests should still pass without change.